Two problems affect signed save files. First, the text that gets signed is built with the machine's current culture, so a save written under a locale like German, where 0.5 is written "0,5", fails its signature check on a machine with another locale. Second, the allowance for previous-version saves, whose floats now load as doubles, is too broad. It accepts a save as soon as any fractional value appears, whatever its signature says. Saves should load across locales, and an old save should be accepted only if its signature actually matches.

When the signing string is built, each key and value goes through AppendFormat with no culture argument, so doubles with "R" and other values with plain formatting follow CurrentCulture. The same data therefore produces different text, and a different salted hash, depending on where it is saved and loaded. Passing CultureInfo.InvariantCulture to both AppendFormat calls makes the string the same everywhere. I would also like to confirm that other places where values become text follow the same rule.

In the previous-version branch, the loop over data.Values sets isAffected as soon as it finds a double or float, and then breaks. That accepts the save without ever comparing hashes. What I want instead is to rebuild the data the way the older version signed it and check that. I copy data into a new Hashtable. For each double that is fractional and that round-trips through float exactly, I replace it with the float, since that is how it was originally signed. Whole numbers format the same either way, so I leave them alone. If anything was replaced, I put the copy into signedHashtable under Format.Signed.Data.KEY and call IsSignatureValid(content, m_Salts). Afterwards I put the original data back so the loaded values are unchanged. isAffected then holds the result of that check. If no value needs converting, the save simply goes through the normal check.

The tests should cover two cases. A hand-written version-1 save with a fractional ratio and a bogus signature must throw InvalidSignatureException and leave IsTrusted false. A file saved under de-DE with a float of 0.5 must load as trusted under the original culture.